The tuition receipt screens log additions and edits through WriteActionLog using bare numbers (1 for add, 3 for edit) as the action type. These magic numbers are hard to read and easy to mistype. The calls should name the action type explicitly, while the logged values stay unchanged.

When a tuition receipt is saved, this form writes an action log entry. For a new receipt it calls WriteActionLog with "Thêm phiếu thu học phí" and type 1. For an edit it uses "Sửa phiếu thu học phí" and type 3. The description in both cases is built from the receipt number and the student code and name. The third argument is a raw integer, so a reader has to guess that 1 means add and 3 means edit. Nothing stops someone from passing the wrong number. I want to use the named members ActionLogType.ADD and ActionLogType.EDIT instead.

This only works if ADD and EDIT resolve to 1 and 3 and the parameter accepts them. I still need to check that in ActionLogType and in WriteActionLog's signature. The fourth argument, 0 or 1, stays as it is. The sibling receipt form has the same two calls and needs the same edit. A test should confirm that the stored log type for an add and for an edit matches what was recorded before.